Rule expressions that contain decimal constants, such as "RemainingWork * 0.5", give wrong results on servers whose culture uses a comma as the decimal separator. Constants should be read the same way whatever the server's culture, because the rules files are written in invariant notation. Compiled expressions with different decimal-place settings must also never share a cache entry by accident.

Right now, when the expression compiler tokenizes, it treats a token as a numeric constant only if double.TryParse accepts it under the current culture. Otherwise the token is taken to be a field name and read at evaluation time. On a culture like de-DE, "0.5" either fails to parse or parses to the wrong value, because '.' is the group separator there. The result is silently wrong. The rules files are written invariantly, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. I won't switch the thread culture around compilation, because that has side effects beyond this code.

While I'm in this code, the cache key is the trimmed expression concatenated directly with decimalPlaces. That means "A + 1" with 2 places and "A + 12" with no places both produce "A + 12" and collide. Putting a '#' separator between the two parts removes that. A test should set CurrentCulture to de-DE, apply "RemainingWork * 0.5", expect no errors, expect "2.5", and restore the culture afterwards.